The main game object still imports namespaces from an older `FY` codebase and unused client, field-server and UI namespaces. It also reaches string data through `FY.GameData._STRINGDATA_`. This stops it compiling cleanly against the `TELRELIN` namespaces the rest of the project now uses. It needs to build against the current namespaces, and the `_STRINGDATA_` lookups used in its alert prompts must behave as they do today.

The file still has `using` directives for `FY.Map`, `TELRELIN.Network.Protocols.GameClient.FieldServer`, `Oblefen.Tasks.Client` and `Solrevan.UI`. Two call sites ask for the text of string 158 through `FY.GameData._STRINGDATA_.GetString(158)`: one in the alert whose handler calls `FB.ActivateApp()`, and one whose handler clears a `wait` flag. Related files are dropping other `FY.*` imports and the `FieldServer` and `MapServer` imports, so those namespaces are probably being retired. Leaving any reference to them behind risks unresolved-namespace errors.

I point both calls at `TELRELIN.GameData._STRINGDATA_` with the full name, not the short name. The file already imports `TELRELIN.GameData`, but a qualified name avoids any chance of a clash and keeps the intent clear. I drop the four imports. Whether nothing else in the file depends on them is an assumption I still have to confirm by compiling. The `timeScale` callbacks and the string IDs stay the same. The check is that the project builds and that both prompts still show string 158.